A sale badge that gets hidden because its campaign is not running never comes back. If the campaign starts later, even for the character shown, the badge stays hidden until the menu is rebuilt. It should keep watching the campaign and reappear as soon as the sale starts.

Right now `Update` asks `ServerInterface.CampaignState.InSession` whether the campaign is running. For `CharacterUpgradeCost` it also passes `m_charaId`. It then writes the answer to `this.enabled`. On this class, `enabled` goes through the `MenuBadge` property, which sets the whole GameObject active or inactive. Once the object is inactive, Unity stops calling `Update`. So the badge can hide itself, but nothing ever turns it back on.

I'll keep the badge's own object active and toggle each child of its transform instead. Both branches then call one small helper. The alternative is to have some outside object poll and re-enable the badge, but that spreads the campaign check around. This way the badge stays self-contained.

There is a catch. Anything drawn by components on the badge's root object will not hide, because only children are toggled. If the root has no children, nothing shows or hides at all. I need to check the badge prefabs for this. I also need to check whether `MenuBadge` relies on `enabled` anywhere else.

A test should start with the campaign inactive and confirm the children are hidden. It should then make the campaign active and confirm they reappear on a later `Update`. It should also confirm that the character-specific case follows `m_charaId`.